The start/OK/buy buttons on several popups (game start, stage continue, level info, cohort) visibly snap back to their resting size and restart their pulse every time the popup is shown again. The pulse should simply carry on uninterrupted when it is already running, so reopening a popup looks smooth and consistent across all of them.

In WS_GameStartPopUp the end-of-slide handler kills any tween on tStartButtonFrame, then puts the frame back to a scale it saved on the first run (frameScaleSaved and frameBaseScale). After that it starts a new 0.7-second EaseInBack yoyo toward 1.07 times that scale. Each re-showing therefore cuts the running pulse and jumps the frame back to rest. That jump is the visible glitch. The other popups repeat the same pattern with their own saved fields: buttonOkayScale, hasStartButtonScale/startButtonScale, and buyTween/buyBaseScale.

Rather than keep refining the kill-and-restore approach, I will check HOTween.IsTweening on the transform. If a pulse is already running, I leave it alone. Otherwise I start one from the transform's current localScale. This removes the saved-scale fields entirely, and the same edit goes into each popup's TweenComp, with the comments updated to match. One thing I still need to look into is whether anything else kills these tweens partway through a cycle. If something does, the next pulse would start from an enlarged scale. A test should show the popup twice and assert that the scale is not reset and that only one tween runs on the button.